The encyclopedia shows only the species that have a seen form in the caught grid. Monsters registered in the notebook never appear there, so a player who has recorded them cannot look them up. Each registered notebook monster should show up in the encyclopedia after the species entries, with its own name, lore, sprite and palette, and a number built from its sprite id. The encyclopedia should still show a single empty row when nothing at all has been seen.

Today ToggleEncyclopedia walks the caught grid and counts every species with at least one seen form among the six variant cells. It sizes showEncyclopediaInfo, showEncyclopediaSprites and showEncyclopediaPal to Mathf.Max(seen, 1), then fills one row per such species. Nothing from the notebook is read, so its monsters never reach these arrays. The notebook data is already collected by GetNotebookInfo into notebookNameList, notebookLoreList, notebookSpriteList and notebookPalList. I think the straightforward fix is to call that at the start of the toggle, add notebookNameList.Length to seen before allocating, and append the rows after the species loop using the running row index.

The notebook monsters don't fit the species shape. They have no generated monster and no attribute of their own. I'll use the sprite id from scriptNotebook.GetSpriteList() as the number ("#" plus the id) and also as the attribute in column 7. Because that id is a digit, no attribute icon should be drawn, which is probably what the drawing code expects for a digit, though it still needs a look. Only sprite slot 0 gets a texture, from notebookSpriteList[i].texture, so the other five variant slots stay null. I'm assuming the name list and the sprite-id list have the same length and order, and that needs checking.

Other code has to hold up too. The encyclopedia list view capped listEnd at GetLength(0) - 1, which dropped the last entry, and that cap now goes to the full length so the appended rows show. A test should open the encyclopedia after registering a notebook monster and check that its name, lore and "#id" appear after the species rows. It should also check that an empty game still yields one blank row.